The CSV export helper names its StreamWriter `sr`. That is the usual abbreviation for a StreamReader, so a reader can easily think the export reads something when it only writes. The name is used both in the WriteTable parameter and in the local writer of the method that opens the file and calls WriteTable for every table. The writer should have a name that says it is a writer, used the same way in both places. The output and behaviour must not change: the same lines in the same order, and the same transaction handling.

The generic WriteTable method takes a StreamWriter parameter named `sr` and calls `sr.WriteLine` for each translatable text it finds. The calling method builds a FileStream with FileMode.Truncate, wraps it in a StreamWriter with UTF8 encoding, and also names that local `sr`. It passes it to WriteTable once per table, from ff_buff through ff_localization, and at the end calls `sr.Close()` and then `fs.Close()`. Nothing is wrong in what the code does. The problem is only what it says: in .NET code `sr` conventionally means a StreamReader, and an export routine whose writer looks like a reader makes anyone scanning it stop and check.

My fix is a plain rename to `sw`. That matches the common StreamWriter abbreviation and fits next to the existing `fs` for the FileStream, so the short-name style of the method stays. I considered a longer name such as `writer`. It would be clearer in isolation, but the body of this method is almost all repeated WriteTable calls, and a short name keeps those lines uniform with the `fs` and `trans` locals around them. The point is to fix the misleading meaning, not to restyle the method.

The rename has to cover every use, or the code stops compiling. In WriteTable that means the parameter itself and each `WriteLine` call: the `_name_`, `_detail_`, `_class_` and `_ring_name_` keys. In the export method it means the declaration, every WriteTable argument, and the final Close. The parameter and the local are separate scopes, so I could rename only one. But the point is that the same object carries the same name on both sides of the call, so I rename both together.

Because WriteTable is protected static, a subclass could call it. C# callers that pass arguments by name would break if the parameter name changed. Probably nothing calls it with a named `sr:` argument, but I should search the project for that before calling this purely local.

I am deliberately not touching several things here. The comments already say that the commit happens before the writer is closed. The writer and stream are closed by explicit calls rather than `using` blocks. The `ff_eliete_monster` table name has an unusual spelling. Changing any of these would change behaviour or output keys that other systems may rely on. Mixing them into a rename would also hide a real change inside a mechanical one.

There is no logic to test as such, since the compiled behaviour should be the same. The useful check is that the generated CSV is byte-for-byte identical before and after the rename for a given database: same keys, same quoting with doubled double-quotes, same table order. When `isCh` is true, the row updates made during the Chinese export should also be unchanged. A compile of the whole project confirms that no reference to the old name remains.